The core library still carries its old branding. This file sits in the `TordaFen` namespace and uses `Torlafen`-prefixed types such as `ITorlafenContext`, `TorlafenReference`, `TorlafenEnum`, `TorlafenXmlObject`, `TorlafenInstance` and `TorlafenStrArray`. Consumers elsewhere import yet another name, `TorlafenCore`. The product is moving to the Alfa name, and callers should reach this code through one consistent `AlfaCore` namespace with `Alfa`-prefixed types. The object-state lookups, fallbacks and colours must behave exactly as they do now. Only the names callers compile against should change.

This file keeps one static, process-wide cache of lifecycle phases. `Init` takes a lock, clears the cache and fills it from the `ObjectState` enum if one exists. Otherwise it parses the `ObjectStateManager` XML object definition. If neither exists, the cache stays empty. Every getter calls `Init` and then looks up by position: index 0 is retired, 1 is active and 2 is plan. An unknown state gives index -1. The colour and name getters fall back to `Color.Gray` and to "Retired", "Active" or "Plan". None of that logic is the problem. The problem is naming: the namespace is `TordaFen`, the public signatures take `ITorlafenContext`, and the code works with `TorlafenReference`, `TorlafenEnum`, `TorlafenXmlObject`, `TorlafenInstance` and `TorlafenStrArray`. At least one consumer imports `TorlafenCore`, so the old naming was probably not even consistent across the codebase.

The need is a rebrand to Alfa. Here that means three things: the namespace becomes `AlfaCore`, every parameter and local typed as a Torlafen type uses the matching Alfa type, and `GetStateNames` returns and builds an `AlfaStrArray`. The private `mutex` field is still initialised from the type's `Empty` member and still serves as the lock object. Only its type name changes.

I could leave the old namespace in place and add using aliases, or keep thin wrappers with the old names. That would leave two names for every type, and new code would keep picking up the old brand. The sibling files, such as `ObjectLifeCycleManager` and `DataQualityRulesManager`, are being renamed the same way. A full, mechanical rename across the assembly is cleaner than a partial bridge, and it keeps this file consistent with those. The method names here (`GetPhases`, `GetStateColor`, `SetDefaultState` and the rest) carry no brand, so they stay as they are. Callers only need their using directives and type references updated.

The main edge case is string data. `XMLOBJECT` ("ObjectStateManager"), `ObjectStateAttr` and `ObjectStateEnum` (both "ObjectState") are keys into model data, and none of them contains the old brand, so they must stay untouched. Related files also rename string constants such as "TORLAFEN_INSTID" and "TORLAFEN_QUESTIONARY". Whether stored models still use the old spellings probably needs a separate look. Anything that resolves types by name through reflection, configuration or serialized type names would also break silently under a namespace change, so I want to search for the old names in non-code assets.

Everything that references these types has to change with this file. That includes the lifecycle manager, the runtime view-def builder in PrideRen, the data-quality rules manager and the `UIThemes.Models` sub-namespace. Any project still importing `TordaFen` or `TorlafenCore` will fail to compile until it is updated. That failure is useful, because the compiler will find the remaining references for me.

Tests should pin down that behaviour is unchanged under the new names:
- With the enum present, the XML definition is never consulted.
- An empty definition leaves the cache empty.
- With only two phases, the plan name falls back to "Plan" and the plan colour to Gray.
- `GetStateColor` with `bReturnDefaultGrey` false returns `Color.Empty` for an unknown state.
- `GetStateIndex` is an exact, case-sensitive match where the first duplicate wins.
- An unknown state makes all three `Is...State` checks false.
- `SetDefaultState` does nothing for classes without the `ObjectState` property.

A compile-level check that no `Torlafen` or `TordaFen` identifiers remain would catch anything left behind.